Freshness data with no Expiration is reported as expired whenever FreshAsOfDate is set. A blank "Valid until" date should mean the data never expires. The default FreshnessIsExpired behaviour should follow that rule so evidence with a fresh-as-of date but no expiry stops showing as expired.

Today the default FreshnessIsExpired body on IFreshnessData uses a conditional. When Expiration is set, it returns whether that instant is before the current UTC time. When Expiration is null, it returns whether FreshAsOfDate is non-null. So a record that has a fresh-as-of date but a blank expiry counts as expired. The intended meaning of a blank "Valid until" is "never expires", so that fallback branch is the bug. The same rule lives in an implementing class, where a null Expiration combined with a set FreshAsOfDate also yields true. Both need to change together, or the result will depend on whether the caller goes through the interface reference.

I'll make the default return true only when Expiration is set and lies before now, and update its summary to match. The implementing class can rely on the lifted nullable comparison, which is false for null. Other implementers and callers that depended on the old FreshAsOfDate behaviour probably still need a look. Tests should cover four cases: null Expiration with FreshAsOfDate set gives false; both null gives false; a past Expiration gives true; a future Expiration gives false. Each should be checked through both the interface and the concrete type.